Several register methods in clsCajas still declare some parameters with no type at all. This affects the printer, letterhead, legend, policy and series-letter arguments of the two register-settings save methods, and the date and hour arguments of AbrirCaja, CerrarCaja, ReabrirCaja and ModificarFondoDeCaja. The compiler quietly treats them as Object and warns about each one, and a reader cannot tell whether that was intended. Every parameter should state its type explicitly. Callers must keep working exactly as they do now, including those that pass DBNull, Nothing, strings or dates.

In clsCajas, a number of public data-access methods mix typed and untyped parameters. Almacen, Caja, the Boolean flags, the Integer consecutives and the Decimal amounts all carry an As clause. TipoDeImpresora, Membrete, Leyenda, Politica and the Letra… series letters in the two settings-save methods do not. Neither do FechaDeOperacion, HoraDeOperacion and the six HoraDeIncrementoN arguments in AbrirCaja and ModificarFondoDeCaja, FechaDeCierre and HoraDeCierre in AbrirCaja, or their counterparts in CerrarCaja and ReabrirCaja. VB gives such parameters the type Object. So they already accept anything, and whatever value arrives is passed on into the command.

The problem is readability and compiler strictness, not behaviour. Each untyped parameter raises an implicit-Object warning. It would also stop compiling if the project moves toward stricter declaration settings, which is probably the point of this sweep. A maintainer reading AbrirCaja also cannot tell whether HoraDeIncremento1 was left untyped on purpose or by accident. Sibling classes have the same pattern. The summary comments in clsAVI7N and clsMantOpCaja already state that untyped arguments reach AddWithValue, which then infers the OLE DB type from the runtime value. That confirms the looseness is relied on and is not just incidental.

The code seems to invite two fixes. I could give each parameter the type its name suggests, such as Date for FechaDe…, TimeSpan or Date for HoraDe…, and String for Membrete or LetraDeFacturas. Or I could write As Object. I am choosing As Object everywhere. The narrower types would change what callers may pass. A caller that sends DBNull.Value for an empty hour, Nothing for a missing letter, or a formatted string for a date would either break at compile time or be coerced differently. Probably more important, AddWithValue would then infer a different parameter type, and the stored procedures may depend on the current inference. Writing As Object states the existing type, so the compiled signatures stay identical. Overload resolution and every call site are untouched.

The edge cases are exactly the values that depend on Object. These are DBNull and Nothing for optional hours and closing dates, strings where a date is expected, and numeric or empty series letters. With As Object, all of them flow through as before, and the method bodies need no edits. I am deliberately leaving the parameters that already carry a type alone. That includes the oddity in the other file where Fax and Contacto are String but the neighbouring address fields are not. Tightening those would be a separate behavioural decision.

The same treatment belongs in the other data classes that share the pattern. The almacén methods in clsAVI7N, the query methods in clsMantOpCaja and GrabarPorcGenerales/RegrabarPorcGenerales in clsMantPorcGenerales get the same change. Once every class is clean, implicit-Object warnings can stay visible or be promoted without noise. Other classes in the project probably still have untyped parameters, and those still need a look.

A test should pin down that nothing observable moved. By reflection, each touched method's parameters should still report System.Object where they were untyped and their old types elsewhere. A call to AbrirCaja or ModificarFondoDeCaja with DBNull for some HoraDeIncremento values and strings for the dates should still build a command whose parameters have the same inferred OleDbType as before. A build with the implicit-type warning treated as an error should succeed for these files.